The modeled point of sale draws its outline meshes with the wrong winding in places: the ceiling, and probably the wall openings, face the wrong way. Walls should face the room, the floor should face up and the ceiling down, so that each surface renders from inside the room.

Today TriangulatorEC bridges any holes to the outer polygon, clips ears, then reverses the whole index list before returning. So every caller gets clockwise triangles. ControlWall's openings and ControlOutline's ceiling want the counter-clockwise order, while the floor wants it reversed. Baking one reversal into the triangulator forces the other callers to flip it back, or, as here, leaves them wrong. I'd rather return the order ear clipping already produces, counter-clockwise like the outer polygon once it is turned counter-clockwise. Each caller then decides on winding for itself. I also rewrite the summary so it states that order and who uses it as-is.

Dropping the reversal changes every caller. The static helper that wraps Triangulate now has to reverse the list itself to keep its clockwise result. The floor path also needs its own reversal. Any other callers still need a look.

A test should check face normals per submesh for a drawn 4 m × 2 m room. Wall triangles should point toward the room's centre, the floor normal should have positive y and the ceiling normal negative y. Openings should match their walls.